Clearing the agreement editor leaves its per-day and statutory working arrays full of nulls. Code that later reads those slots, such as switching days, moving values into the controls, or saving a rule the user never filled in, probably expects real typed values and fails or writes nulls. After a clear, every day row, every statutory row and each day's condition row should hold the same values an empty rule has: check flags off, counts and choices zero, times at midnight. Slots that are deliberately unused should stay empty. Clearing should produce a state that can be used and saved like any blank rule.

Today `ClearControls` runs `Array.Clear` over `TmpAgreeControlArrayDay`, `TmpAgreeArrayInDay`, `TmpAgreeFixBreak`, both `TmpAgreeBreakInCard` arrays, `TmpConditionAgree` and, when present, `TmpAgreeControlArrayDayStatutory`. These are object arrays, so each slot becomes null. The rest of the method only resets the visible controls: combos go to their first item, times to midnight, and Save is turned off. That leaves the working state and the screen out of step. Any reader that casts a slot to byte, DateTime or string, or passes it straight to the database, sees null instead of the value a blank rule loaded from the tables would hold.

I want clearing to fill every slot with a typed empty value chosen by the column the slot belongs to. A small helper can decide this from the column name prefix. `Chk_` columns get a byte 0. `Time_` columns get midnight from `Convert.ToDateTime("00:00")`. The hour-description, break-in-card and hour-pay combos get the string "0". Everything else, meaning the other combos and the `UpDn_` counters, gets an int 0. The in/out, fixed-break and break-in-card slots already have name tables: `InOutColumn`, `FixBreakColumn` and `BreakInCardColumn`. The day array has none, so I need a table of the 44 AgreeDefinition and AgreeBreak column names in `TmpAgreeControlArrayDay` slot order. Then each array is filled by walking its own name table, and the statutory rows reuse the day table.

I am not keeping `Array.Clear` and patching null handling into each reader. There are many readers, and a single point that defines what "empty" means is easier to keep consistent with what a freshly loaded blank rule contains. Taking defaults from the table schema would mean a database round trip just to clear a form. The explicit name table keeps this local, though it has to stay in sync if slots are ever reordered.

There are edge cases to check. Prefix matching is broad: `Cbo_Hour_Desc_Pay_Auto_No_WorkDay` starts with `Cbo_Hour_Desc`, so it becomes "0". That still needs checking against how that combo's value is stored. `BreakInCardColumn` may contain null entries for unused slots, and those should stay null rather than be given a value. Break-in-card 2 can copy card 1's row because the two share the same layout. `TmpConditionAgree` has only three slots written: a byte flag and two midnights. Whether its width is exactly 3 still needs a look. The day loop is bounded at 7, which assumes the arrays are sized for a week. The statutory array may be null and has to be skipped, and its row count comes from `GetLength(0)`.

I also need to confirm that the widths of `InOutColumn`, `FixBreakColumn` and `BreakInCardColumn` match their arrays' second dimension, and that the byte/int/string choices match what the load path puts into these arrays. Otherwise a cleared rule and a loaded empty rule would compare as different. Midnight built from "00:00" carries today's date. That is probably harmless if only the time part is read, but it is worth knowing.

A test should call `ClearControls` and then check every slot of each array for both its runtime type and its value. It should confirm that null entries in the break-in-card layout stay null, that a null statutory array does not throw, and that a populated one is fully reset. It should also check that saving straight after a clear writes the expected zeros and midnights rather than nulls.